In the thermo scatter average chart, the triangle markers are too small next to the average square. Each triangle is only PointSize2 wide and high, so the three-triangle marker across the stem looks cramped and out of scale with the average marker. The triangles should be as big as the average square, and the left and right ones should still sit just beside the centre one.

Right now getPointArry builds a triangle from a half-size of PointSize2 / 2. Its base corners sit half a PointSize2 to either side and below the centre, and its apex sits half a PointSize2 above, so the shape is PointSize2 wide and high. getPointArry_left and getPointArry_right shift the centre by PointSize2, which is exactly one triangle width, so the three touch edge to edge. The wanted outcome implies the average square is 2 × PointSize2 across, so the triangles come out half its size. I'm inferring that from the wanted outcome; the square's drawing code still needs a look to confirm it.

I'll double the triangle by using PointSize2 itself as the half-extent, not PointSize2 / 2, so it is 2 × PointSize2 wide and high. The side offsets then have to double to PointSize2 * 2, or the neighbours would overlap the centre triangle. I could have scaled PointSize2 itself, but other drawing code probably depends on it, so I'll change only the triangle geometry. yOffset still moves the whole shape vertically in pixels, and a zero offset still centres it on the point. Callers that place the triangles relative to the stem, or that hit-test clicks against them, still need a check for the larger size. A test should check that the corners of getPointArry(x, y, 0) lie at ±PointSize2 from (x, y), and that the left and right centres are 2 × PointSize2 from x.